When exiting, if the user agrees to save and then cancels the Save As file dialog, the main window still closes and the unsaved work is lost. Cancelling that dialog should keep the window open, and a test should cover this path.

The fix in the form is small: in the closing handler, when the save-as dialog does not return OK, set e.Cancel. The test needs a nested answer: "Yes" to the save prompt, then "Cancel" to the file dialog, so Answer gets a fill callback that queues a second Answer. I also move the closed flag and its Closed handler earlier in the test, so the new check and the later exit check share it.

The problem is the helper's bookkeeping. Each tick first prunes s_Answered of every form that is not visible right now, then answers any modal, visible form not in the set. With two timers polling while dialogs open and close in quick succession, that snapshot is probably unreliable. A form that is hidden only for a moment at one tick loses its entry, and the next tick that finds it visible can answer it a second time. Rather than tune the polling, I remove a form from s_Answered in its own VisibleChanged handler, when it actually hides. The test should assert that the window is still open after this path and that the later save, clear and exit steps still pass.